The PLSQLALLV1Parser partial class does not build. Several of its source files each repeat the same token-type constants, such as REGULAR_ID, SEMICOLON, PERIOD and many SQL92_RESERVED_* values. They also repeat the GeneratedCode and CLSCompliant attributes on the class. The C# compiler rejects a member or a single-use attribute that is declared more than once across the parts of one partial class. Each token constant should be declared exactly once for the whole class, with its existing numeric value, and the class attributes should appear only once. This is needed so the grammar project compiles again and the token IDs stay consistent.

This file is one part of the partial class PLSQLALLV1Parser. It currently opens with the GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes, followed by a long run of public const int token IDs: B=10 through I=44, then values like PERIOD=66, REGULAR_ID=117, SEMICOLON=125 and the SQL92_RESERVED_* group up to UNSIGNED_INTEGER=213. The sibling parts do the same with overlapping subsets. DELIMITED_ID=24, REGULAR_ID=117 and SQL92_RESERVED_PRIOR=183, for example, each appear in several of them. All parts belong to one type, so every repeat is a duplicate member definition, and every repeated attribute is a duplicate attribute. The compiler refuses both.

The fix is to give each constant a single owner. It is not to wrap the constants in regions or rename them per file. I keep in this file only the constants that no other part declares: EXACT_NUM_LIT, EXCEPTION_KEYWORD, F, FOR_NOTATION, G, H, HASH_SIGN, HEX_STRING_LIT, I, the PLSQL_RESERVED COLAUTH/IDENTIFIED/RESOURCE entries, and SQL92_RESERVED_SIZE. The rest go from here because another part keeps them. INTRODUCER=45 and SQL92_RESERVED_CONNECT=146 stay in the file that keeps them, and SQL92_RESERVED_SIZE=190 stays here while it leaves the other part. Where a constant has no surviving declaration in the parts I am editing, I have to confirm that some other part still declares it. I think the main generated parser file does, but I still need to check that before relying on it. The values must not change, since the DFA tables and match calls use these numbers directly.

The attributes come off every part I am touching here. GeneratedCode is fine to declare once per type, and CLSCompliant(false) has to stay on the class somewhere. If it disappears from the type entirely, the class falls back to the assembly's CLS setting and may start producing warnings. So I need to check that exactly one remaining declaration of PLSQLALLV1Parser still carries both attributes. If none does, I add them back there, not here. Another part also has unused using aliases, Stack and the ManagerV2 ParserManager import, which I can drop at the same time.

The main test is that the project compiles with no duplicate-definition or duplicate-attribute errors. Beyond that, a small test should pin a few token IDs that used to be scattered across parts, such as REGULAR_ID == 117, SEMICOLON == 125, SQL92_RESERVED_SIZE == 190 and INTRODUCER == 45. It should also parse a short PL/SQL block with identifiers, a cursor and an exception section. That shows the token mapping is unchanged.